A few names in this EFEM routine are misspelled or hard to read, and that makes the code harder to search and maintain. The field holding the source load port device has a typo in its name. The list of pass-through stations has a name starting with "1st" that reads awkwardly and is easy to confuse with a lowercase L. The local array of pass-through names is misspelled as well. Rename them so they read correctly and are consistent. Behaviour must not change: source and destination docking checks, pass-through parsing and failure returns should work exactly as before.

The routine keeps the source and destination load port devices in private fields. The destination one is m_destlp, but the source one is spelled m_soucelp, with the "r" missing. The start method also parses objs[2] into a local string array called _passthroups. It loops over that array with Enum.TryParse and fills a private List<ModuleName> named _1stPassThrough, returning RState.Failed if any entry does not parse. None of these names is wrong in function. They are just misspelled or odd, which makes the code harder to grep and review.

I'll rename m_soucelp to m_sourcelp so it matches the intent and pairs with m_destlp. The local becomes passThroughs, without the leading underscore, because it is a local and not a field. The list becomes _lstPassThrough. The leading digit reads like an ordinal, which is confusing, and "lst" is a common shorthand for list. I thought about a fuller name like _passThroughList. I'll keep the short prefix so the rename stays small and the name keeps the same underscore-prefixed shape as the other fields, such as _originStation and _toStation.

Every use of each name has to follow the rename: the Clear and Add calls on the list, the foreach source, the DockState check on the source port, and the Name comparison between the source and destination ports that guards the destination load routine. All three are private or local, so the compiler catches any use I miss within this class. The list may be read elsewhere in this file, in parts I haven't touched yet, so I'll rebuild to confirm nothing still refers to the old names. Since the members are private, nothing outside the class should depend on them. Reflection or string-based lookup is unlikely, but it is worth a quick search.

Nothing about logic, ordering or failure paths changes, so existing behaviour tests are the right check. A test should confirm three things. A bad pass-through string still makes start return RState.Failed. Valid strings still fill the list in order. When source and destination are the same port, only the source load routine starts.